The primary accent colours in the shared UI palette have misleading names. The fields called Orange and Ember actually hold green tones: a mid green and a dark green. Every primary action uses them, including Install, Buy, Get free, Activate, Retry and Update. They also fill the chip pills and the small gradient dots in the product details view. Anyone reading or extending the UI code will assume these buttons are orange. That invites wrong colour choices and confusing reviews. The accent names should match the colours users actually see, and nothing on screen should look different.

The palette class defines Orange as Color.FromArgb(34, 178, 104) and Ember as Color.FromArgb(10, 112, 70). Both are greens. Callers across the project use Ui.Orange as the filled accent for main buttons. They use Orange and Ember together as the two stops of LinearGradientBrush fills. This view does it in four places: the product bullet dots, the Buy / Get free button for buy-only entries, the Buy button for unlicensed bundles, and the main install/activate/download button. The Pill control also defaults its Accent to Ui.Orange. Its filled painting special-cases `accent == Ui.Orange` to use Ember as the gradient bottom instead of darkening by 18%.

I am renaming the two fields in place, to Emerald and Forest, and keeping the ARGB values. That makes this a pure naming fix with no visual change. I considered keeping Orange as an alias, or changing the values to a real orange, and rejected both. The first keeps the misleading name alive. The second changes the product's look, which nobody asked for. Because these are static fields and not literal colours, the compiler catches every leftover reference. Every use must move: this view, the row control's Restyle calls, ChipBar, the retry dialog, the activation form, and any other file that mentions Ui.Orange or Ui.Ember. The comment in Pill that explains the gradient pairing needs updating too.

One subtlety is the equality check in Pill's painting. After the rename it compares against Ui.Emerald, so filled emerald buttons still get the Forest bottom rather than the generic 18% darkening. A quick check should confirm that a filled Pill with the Emerald accent paints Forest as its bottom colour. It should also confirm the palette values stay exactly (34, 178, 104) and (10, 112, 70).